When the actual horizontal or vertical axis is reset to null, the change handler reads the value back through the public getter. That resolves the default axis immediately and hooks a listener onto its mapper during the reset. The change notification should only react to the value that was actually stored. The default axis should be resolved lazily, on the next real read.

Right now ActualHorizontalAxisChanged and ActualVerticalAxisChanged each get newValue by calling the property getter, ActualHorizontalAxis or ActualVerticalAxis. The existing comment says why this matters. When the stored value has just been reset to null, the getter resolves a default axis right away. OnActualAxisChanged then moves the listener from the old axis straight onto that default axis's mapper. That eager resolution happens inside a change callback, which is probably too early, and it makes a reset behave like an assignment. I'll read the backing fields, _privateBackingFieldForProperty_ActualHorizontalAxis and _privateBackingFieldForProperty_ActualVerticalAxis, and update the comment to match.

With this, a reset passes null to OnActualAxisChanged. The listener is removed from the old axis and the default is resolved only when something next reads the property. I still need to check that this read path attaches the listener, or the default axis's mapper changes go unobserved. Both axes need the identical treatment. A test should reset each axis to null and confirm two things: no listener is left on the old axis's mapper, and reading the property afterwards yields the default axis with notifications working.